The shared ORDERS table does not reliably go away after each test, and the tests rest on the belief that nothing commits its creation. Tests should clean up after themselves and check committed data on an independent connection, not through a reopened form.

Today this exit test answers the commit prompt when menuItem7_Click_1 closes the form. It then opens a second FormHost, turns off the success box with NotDisPlayFinshSQLMsgNext, runs "select count(*) from orders" and checks that Shown holds 1. After that it drops the table and commits by hand. So it checks commit through the app's own connection, and cleanup depends on each test remembering to drop and commit. Creating the table commits itself, so a rollback never removes it. That makes the stated assumption wrong, and a test that fails before its drop leaves the table behind.

I will move the drop into the host's Dispose, which probably applies here because this host likely comes from WithOrders. I will add a static Sql helper that opens its own Npgsql connection. Here, right after the form is disposed but still inside the using block, I check that the count is 1 through that helper, so the check comes before the host drops the table. The second host then only checks the saved list and the menu state. Other tests lose their manual drop and commit too. Separately, disconnecting should clear NeedCommitFlag once it commits or rolls back, and a test should pin that down.